When the language is switched from the main app's language menu, the stopwatch plugin's entry in the Plugins menu, and its tooltip, stay in Japanese. They should follow the chosen language so the Plugins menu reads consistently in English and back in Japanese.

Right now PluginSTW.ChangeLanguage checks that Plugin/PluginSTW<lang>.xml exists. It then stores the language in Settings and writes it out. The stopwatch form reads its tooltip texts from that file later, but nothing touches mnuMenu. Because of that, the menu item keeps whatever text it was created with, whatever language is picked. The Language class only carries button tooltips, so the file has no place for a menu name.

I'll add PluginName and PluginNameToolTip fields to Language, with the Japanese text as defaults, so a file without those entries still falls back to Japanese. After the settings are written, ChangeLanguage reads the file with Language.SettingRead and sets mnuMenu.Text and ToolTipText from it. The English xml probably needs the new entries, or it would show Japanese. A test should load all the part plugins, switch to English, check that no Plugins menu text is still Japanese, switch back, and check for the exact Japanese names again, including ストップウォッチ.